When an execution runs with BM_UseUniqueExecutionTempDirectory enabled, the per-execution temp directory under the agent working directory (for example _E1) should be deleted once the run finishes. When the setting is off, the directory should stay. Nothing checks this today, so a change to the cleanup could leave agents filling up with stale execution folders without anyone noticing.

The shim tests already run plans through `new Plans().Group(...).Action(Shell(...)).RunAsync()` and check `Plans.Log`. None of them look at what ends up on disk in the agent working directory. The behaviour I want to lock down is that the execution temp directory, probably named `_E` plus the execution id, so `_E1` for the first run, is removed only when `BM_UseUniqueExecutionTempDirectory` is true. I still need to confirm the naming and how execution ids are assigned in the shim code, rather than assume them. One parameterized theory covers both sides: after the run, `Directory.Exists(Path.Combine(agent, "_E1"))` should equal `!unique`.

I point `BM_AgentWorkingDirectory` at a fresh directory from `Directory.CreateTempSubdirectory()` so that runs cannot collide with each other. I set both variables through the environment, which needs `using System`. Because process-wide environment variables would otherwise leak into other tests, I clear both in a `finally` block.